The pay-method view models declare PreAddPayMethodCheck with tuple element names that differ from file to file. The prepaid one also carries an unused Google place-autocomplete import. The override signatures should read alike across the payment forms, and the stale import should go, without changing any check result.

The prepaid view model overrides PreAddPayMethodCheck and always returns a completed task holding true together with Text.PREPAID. Its signature names the tuple elements result and errorHeader. Sibling overrides use valid and title. Tuple element names do not change the runtime type, but mismatched names on overrides can cause compiler errors and make the forms read differently. I will give the override the unnamed form (bool, ITextResource), which the other payment forms are moving to as well. The body can keep its named Task.FromResult, because a named tuple still converts to the unnamed one. The GooglePlaceAutoComplete using is probably unused here, so I will remove it.

The base declaration probably needs to match the unnamed form too, and I still have to check that. Behaviour does not change. A test only needs to pin down that the prepaid check still returns true with Text.PREPAID.